The graphics settings code and its comments describe the sharp anti-aliasing mode as SMAA. In fact that mode renders with FXAA: the viewport's screen-space AA is set to FXAA whenever TAA is off. The docs for the `--aa=smaa` option say SMAA. So does the `--aa=flip` comparison, and its console print reads "SMAA". Anyone reading the code or profiling output is misled about which filter they are measuring. The code and output should say FXAA throughout. The saved setting name "smaa" and the `--aa=smaa` flag must keep working unchanged, so existing configs and scripts don't break.

Here is what the code does today. `AntiAliasModes` holds "taa", "smaa" and "ghost". `ApplyViewport` sets `root.ScreenSpaceAA` to `Viewport.ScreenSpaceAAEnum.Fxaa` whenever `_taaWanted` is false and to Disabled otherwise. It also turns MSAA off. The non-TAA path is therefore FXAA, even though every nearby comment calls it SMAA. This covers the doc on `ForcedTaa`, the doc on `_flip`, the "exactly one of TAA and SMAA" note in the update path, the two-second phase comment in `FlipStep`, and the "only from TAA or SMAA" note beside `Msaa3D`. The AAFLIP log line prints "SMAA" as well. That is the part that matters most, because people compare frame times from that output and would think they are timing SMAA.

The mismatch is only in names, so the fix is to change the wording, not the behaviour. One other route would be to actually switch the viewport to the engine's SMAA enum, if it has one. That would change performance and look for every user, which is a separate decision. Renaming the "smaa" mode is also tempting. But "smaa" is stored in saved settings and parsed from `--aa=smaa`. Renaming it would need migration code and would break existing launch scripts. I'll keep the identifier and add a remark on `AntiAliasModes` saying that "smaa" stays the saved name of the sharp mode and renders with FXAA. The `ForcedTaa` doc will keep `--aa=smaa` as the flag and note "(FXAA)" after it.

For edge cases, the flip phases, the `_flipWorstOther` reset and the `_flipFrame` bookkeeping must stay exactly as they are. Only the string inside the `GD.Print` interpolation changes, from "SMAA" to "FXAA". The "worst frame between switches" text and its format stay the same, so anything scraping AAFLIP lines keeps matching apart from that mode word. Hard shadows still follow `!_taaWanted` in flip mode, and nothing there changes. I should also grep the rest of the project for other "SMAA" text, such as menu labels or tooltips. Those probably need a look, but I won't assume what they say.

Testing is light because behaviour doesn't move. A check that `AntiAliasModes` still contains "smaa" would pin the saved name, and so would a check that a forced "smaa" still resolves to non-TAA. If the viewport setup can be exercised, asserting that the non-TAA state sets `ScreenSpaceAA` to Fxaa with MSAA disabled would tie the new wording to what actually runs.